The results screens group entries by sex, breed, group, class and section, but the entry view models built from the exported event data come out with those fields empty or zero. The values sit on the entry's dog, breed and class, not on the entry itself. Edited results also have no clean way back into the stored result rows. In addition, a class's neuter flag is lost when classes are converted to the client model. I want entries to carry their grouping data, result edits to be saved without losing the row's key, and neuter classes recognised for the neuter challenge.

The profile maps EntryExport to CatalogueEntryViewModel with MemberList.None and nothing else, so only same-named members, or members flattened by naming convention, are copied. Gender, DogGenderName, BreedID, BreedName, GroupID, GroupNumber, ClassID, ClassIDForRunOff, ClassName, BreedSectionID and the challenge and specials flags all live on EntryExport.Dog, Dog.Breed, Dog.Breed.BreedGroup, Class or ClassForRunOff. As a result they stay at their defaults. Anything that groups rows by sex or section, or decides challenge eligibility, therefore sees every entry as the same. Some names also differ from their source: EligibleForChallenge comes from Class.IncludeInChallenge, EligibleForQualification from EntryExport.EligibleForCacib, and ClassSpecialsName from Class.GroupSpecialsName. Those need explicit MapFrom members rather than flattening by convention.

For saving, there is only a map from Dal.CatalogueEntryResult to CatalogueEntryResultViewModel and nothing in the other direction. I'll add the reverse map with MemberList.None and ignore Id. The idea is to map the screen's values onto the stored row, so that the row keeps its key and any fields the view model doesn't carry. Mapping into a fresh entity would drop those fields. Copying properties by hand at every save site would drift as the view model grows.

The Class to Model.Class map silently leaves IncludeInNeuterChallenge false because the source calls it IsNeuterClass. I'll map it explicitly so the neuter challenge and the "(Neuter)" checks can see neuter classes.

On edge cases: ClassForRunOff or Dog.Breed.BreedGroup may be null for some entries. AutoMapper's MapFrom on a member chain probably falls back to the default instead of throwing, but I should confirm that for ClassIDForRunOff and GroupNumber. Elsewhere, the code that creates a missing result row should now also set Gender from the entry. Once the view-model mapping no longer happens in the data loader, whatever now builds results needs a look to confirm it still attaches CatalogueEntryResultViewModel. The run-off class selection is being pulled into a shared helper at the same time. Tests should check three things. First, a mapped entry carries the dog's sex and breed, the breed's group number and the class's section and run-off class. Second, saving a changed result updates the stored row while keeping its Id. Third, a neuter class produces a neuter challenge requirement, for example "Challenge Dog (Neuter) not awarded." for a breed with a neuter entry.